The table methods used by the script export dialog have cryptic one- and two-letter names such as a, A and C. Nobody reading the export loop can tell which call gives the table's name, which prepares its columns and which builds the query for the script. These methods should have descriptive names that say what they do, and every caller should use them, including other dialogs that list tables and views. Export output, file names and checked-item matching must not change. This is a readability cleanup only.

In this dialog, `queryTable.a(LazyStringTable.E())` gives the table's display name. That one string does four jobs, besides appearing in the status text passed to `UpdateStatus`. It is the item added to `listSelectedQueryTables`. It is the key checked against `CheckedItems` in the background loop. It is the base of the output file name combined with `txtOutputDir.Text`. It is also the `TargetTableName` of the `ExportToScriptDataHolder`. `queryTable.C(database)` prepares the table against the database before `resultSet.WaitForTableLoad`. `queryTable.A(database, !ignoreBinaryAndUnicodeFieldsFromWithinDeclaration, false, false)` produces the `InputQuery`. None of this can be seen from the names, so I rename them to `QuoteQualifiedName`, `LoadColumns` and `BuildInsertStatement`.

I rename the methods outright rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for the same operation, and new code could keep calling the opaque ones. Several other table methods are being renamed along the same lines. One example is `GetQualifiedName`, which moves to `QuoteQualifiedName` at its caller, so that call site lines up with the name used here. `LazyStringTable.E()` has an unclear name too, but I leave it alone and pass the same arguments everywhere.

Every caller has to move together or the build breaks. At least one other dialog builds `ListItem` entries for tables and views from `bu.a(...)`, and further callers probably exist, so I search the whole solution for each old name. Behaviour must stay exactly the same. The display key, the file name and the target table name must remain one identical string, or checked-item matching and output naming drift apart. The insert statement must keep the same flag arguments. A test should export a small set of checked tables and confirm that the file names, target table names and generated scripts match what the current code produces.